The shared base class for the database tests keeps its temporary folder private, so a test cannot put its own helper files beside the test database. There is also no way to exercise code that stops to ask the user a question: a modal Yes/No box just blocks the test run. I want tests to be able to use the per-test folder and to answer such boxes automatically with No. That would let the overdue check-out reminder test record the mail link that is actually opened.

Today the constructor of `DatabaseTest` builds a GUID-named folder under the temp path and calls `TelreRoDatabase.OpenOrCreate` on a database file inside it. It then sets `DatabaseSecurity.Mode` to Modify. `Dispose` clears the Firebird pools and deletes the folder. The folder is private, so derived tests cannot reach it. The reminder test wants to put a fake `xdg-open` script there and prepend the folder to PATH, so that the `mailto:` link the reminder opens is written to a file it can read back. I'll expose the folder as a protected read-only `Folder`. I'll also hand fresh-database creation to a shared `TestDatabase.CreateFresh()` and take the folder from the directory of the path it returns. Doing that drops the direct `TelreRo.Common.DAL` and Xunit usings. The assembly-wide `CollectionBehavior` that turns off parallel runs also goes from here. It matters, because the tests share static state, so I need to make sure it is declared exactly once elsewhere in the test assembly.

For question boxes, I'll add `AnsweringNo`. It starts a WinForms `Timer` at 200 ms and runs the action. On each tick it sets `DialogResult.No` on every open form that is `Modal`. A WinForms timer only ticks while a message loop is pumping. A modal dialog runs its own loop, so the timer fires exactly while a box is waiting, which is the case I care about. Copying the forms with `ToList` avoids changing the collection while I iterate over it. The timer is disposed once the action returns.

A test should check that code which asks a question finishes and follows its No branch. The reminder test should assert on the recorded link. Its recipient should be the overdue custodian, not the one whose due date is in the future.